Across the work schedule services, collections of identifiers carry the unclear suffix "Pelrimex": filter properties such as RowPelrimex, ShiftPelrimex, PositionPelrimex and PublishedShiftPelrimex, change-result lists such as DeletedRowPelrimex and DeletedDayPelrimex, the option SelectedPositionPelrimex, and method parameters and helper names. The word means nothing to anyone reading the code, and comments inherit it too ("Two different saved Pelrimex on the same date"). I want these named plainly as Ids throughout, with identical behaviour, so the publish and assign code reads clearly and the filter and result shapes are self-explanatory.

In this service, AssignToMultiplePublishedShifts takes a List<long> of published shift ids, runs each assignment inside one shared transaction, and folds every per-shift WorkScheduleOverviewRowsChangeResult into a combined result. The combined result is created outside the transaction delegate. Rows are merged first. Then deleted row ids and deleted day ids are copied across without duplicates, and each deleted row is dropped from the combined rows. Every one of these pieces, from the parameter to the result lists, the helper names and the filter properties, uses the suffix "Pelrimex" where it plainly means a list of ids. The comments show this: "Two different saved Pelrimex on the same date throw" only makes sense if you read it as "Ids".

The need is readability. The word is unclear and suggests a domain concept that does not exist. Every WorkScheduleFilters construction, such as RowPelrimex = [unpublishedRowId], makes a reader stop and guess. I want a mechanical rename to "Ids". It touches method parameters, private static helpers, the properties on WorkScheduleFilters, ReplacementFilters and WorkScheduleOverviewRowsChangeResult, and SelectedPositionPelrimex on the publish options. The comments that repeat the word change with them.

I considered a narrower approach. I could rename only the local parameters and private helpers here and leave the shared model properties alone. That would leave call sites like RowPelrimex and DeletedRowPelrimex in this file, so the confusing name would survive exactly where people read it most. Aliasing the old properties alongside new ones would double the surface and invite drift. A full rename of the models is cleaner. The other services that build filters also need updating, including the shift-request publishing and the publish-assign partial class, and so does the code that calls CreateAndGetPublishedShiftForSelectedPositions and GetPublishedShiftRecipientRelatedData. The compiler will catch most of it, since these are members, not strings.

A few things need a closer look beyond what compiles. AssignToMultiplePublishedShifts is public, so any caller using a named argument for the first parameter will break. The filter and options types are probably bound from requests or serialized somewhere. If so, the property names may be part of a wire contract, and front-end callers or stored JSON would need to change in step. I still need to check how those models are bound. Any raw SQL or reflection that maps property names by string would also slip past the compiler, so I will search for the old word as text, not only as a symbol.

Behaviour must not move. ThrowIfConflictingPersistedDayIds keeps the rule that an Id of 0 or less never conflicts. Two different positive Ids on the same date still throw the "Day already exists on row" ValidationException. The deleted-row merge still adds each id once and removes only the first matching row. The publishedShiftIds.ForEach order and the shared transaction stay as they are. So does the caveat that the combined result is created outside the transaction delegate, so a rerun keeps rows from earlier runs.

For tests, the existing ones for multi-shift assignment should pass once their references are renamed, and that is the main check. I would pin down four things: that deleted row ids are de-duplicated across two shifts and removed from Rows; that deleted day ids collapse to one entry; that 0 and 15 on the same date merge while 12 and 15 throw; and that a filter built with RowIds, ShiftIds or PositionIds still returns the same rows as before. If the models cross a serialization boundary, a round-trip test on the new property names guards the contract.